The UI test classes each keep their own copy of the same helpers. Each has its own way to read a form's private controls by reflection, and its own list of answered modal dialogs that must be disposed after the test. That list exists because under Mono a dialog left undisposed can crash the test run at shutdown. The copies already differ: this macro test only looks up fields on the form's own type and keeps its list by hand. I want one shared behaviour for all of this, so that every test gets the same lookup and the same cleanup.

Right now the macro test class has a private Field<T> that calls GetType().GetField with public, non-public and instance flags. It looks only at the concrete type, not at base classes, so for a control declared on a base form the field lookup would come back as null and the GetValue call would throw. On top of that, every OnModal callback in the J23 test starts with Keep(l), Keep(r), Keep(s) and so on. Keep adds the form to a per-instance dialogs list. The finally block then sets the MacroMenu registry key back to empty, reverses the list and disposes each form. The comment on that list gives the reason: under Mono, the finalizer that runs at exit re-lays out the owner window and falls over if closed dialogs were never disposed.

The other test classes solve the same two problems with their own code. EditorTests has Ctl<T> and On<T> with a static shown list. DatabaseTests has Field, Call, On<T>, Nested, SaveAs and ChooseFolder. Another class has Get<T> and Pick. The reflection helpers walk the base-class chain, but this file's does not. EditorTests and DatabaseTests record dialogs through On<T> into a static list while this file uses Keep and an instance list, and only this one disposes them in reverse order. The root issue is that dialog tracking sits outside Ui.OnModal, so any callback that forgets to call Keep leaves a form behind.

So the plan is to move all of it into Ui. Ui.Field<T> will walk base types. Ui.Pick will handle file and folder dialogs. Ui.DisposeAnswered will dispose whatever OnModal has answered. OnModal itself should record each form it hands to a callback, which makes Keep and On<T> pointless. I prefer this to a shared base class for the tests: the tests already use Ui as their common entry point, and recording inside OnModal is the one place where no test can skip it. In this file that means every Field call becomes Ui.Field, the Keep calls go away, the list field goes away, and the finally block calls Ui.DisposeAnswered after resetting MacroMenu.

Order of disposal matters. This file reverses the list so that nested dialogs, such as frmStringReplace opened from frmRunMacro opened from frmMacroList, are disposed before their owners. DisposeAnswered should keep a children-first order. I still need to check that it does, and also that it clears its record, so one test does not dispose another test's forms twice. Nested answering matters too. DatabaseTests.Nested started a second timer because Mono does not re-enter a Tick that is already running. Once Nested is dropped and Click becomes a plain PerformClick, Ui probably has to cope with modals opened from inside a response itself. This file's Later, which uses BeginInvoke, still defers the next modal until the current response ends, and I'll leave it as it is.

Other callers have to change along with this one. EditorTests.Cleanup and DatabaseTests.Dispose should call DisposeAnswered. AnswerFileDialog, SaveAs and ChooseFolder become Ui.Pick, and every Ctl and Get call becomes Ui.Field. The context-menu lookups on Ui.Main (ctxVarSave, ctxVarLoad) and the text-box lookups on frmPathInput, frmMacroNM and frmMacroFileOutputNM should behave the same, since those fields are reachable from the concrete type either way.

For tests, the existing J23 macro flow is the main check: add commands, fill in the parameter dialogs, save and run, rename and delete. It should still produce Expected in res.txt. The suite should also finish without the Mono shutdown crash, which tells me every answered dialog, including nested ones, really gets disposed. It would help to have a case that reads a control declared on a base form, to pin down the base-class lookup this file's copy never had.